The AGV task-feedback class has names that are hard to read. The shared static flag that keeps `UpdateTask` and `UpdateTask2` from running at the same time is called `_readUpdateAGVTaskSignalso`, with a stray trailing "o". The MES reply locals in the baking-feed branches are spelled `mESback`. These make the code harder to search and review, and they hide the flag's purpose. The class should use clear, conventionally cased names, matching the cleanup being done in sibling AGV and conveyor classes. Behaviour must stay exactly as it is today.

At present, `UpdateTask2` (an instance method) and `UpdateTask` (a static method) both gate their work on one private static int, `_readUpdateAGVTaskSignalso`. Each calls `Interlocked.Exchange(ref _readUpdateAGVTaskSignalso, 1)` and proceeds only when the old value was 0. A caller that finds the flag already set just returns. Each method's `finally` block sets the flag back to 0. Inside the baking-feed branches, the result of `MESAPIInvoke.BakingFeedingBinding` goes into a local named `mESback`. When its `Code` is not 1000, the code throws `new Exception(mESback.Message)`, so the task is left in place for a later pass.

Nothing here is broken at runtime. The problem is readability. The trailing "o" on the flag name looks like a typo and makes the field hard to find by search. `mESback` has odd casing that matches neither the type `MESback` nor normal camelCase. The sibling send-side class has the same pattern, `_readSendAGVTaskSignalso`, along with `isTrue1`, `name1` and `aaaa`. The conveyor code has `taskDisaptch`, `ided` and `potoEntity`. I want one consistent sweep, so I rename the flag to `_readUpdateAGVTaskSignals` and the locals to `mesBack`, in step with `_readSendAGVTaskSignals`, `isClearing`, `acceptReply`, `taskDispatch` and the rest.

The same code suggests a larger rework. The Interlocked guard could become a `lock` or a `SemaphoreSlim`. The duplicated MES-call-and-check blocks could be pulled into one helper. I am not doing either here. A different guard could change what a concurrent caller does: today it returns immediately, and a lock would make it wait. A helper would move the throw point and make this harder to review. A rename-only change lets a reviewer confirm at a glance that nothing behaves differently.

The flag has four references: two `Interlocked.Exchange(..., 1)` acquisitions and two `Interlocked.Exchange(..., 0)` releases in the `finally` blocks. All four must change together, or the build fails. Because the field is private static, outside callers probably do not exist. I still need to grep the project for the old name, in case something refers to it by reflection or by string. Each `mesBack` declaration sits in its own if/else block, so reusing one name in each branch raises no scope conflict, just as `mESback` did before. I leave the Chinese comments as they are, including their mention of `_synchronizationObject`.

The other pieces of this sweep live in other files and do not affect this one. Those are the send-side flag and the handshake fields `isClearing` and `clearingVehicleName`, `acceptReply`, the `elevator` pattern variable, `device`, `taskDispatch` and `updatedTask`. Each of them is private or local, so the renames stay inside their own files.

No behaviour should change, so tests should pin down what the rename must not break. First, while one pass holds the flag, a second call to either `UpdateTask` or `UpdateTask2` returns without doing work. Second, the flag is cleared after both a normal pass and a pass that throws, so a later call runs again. Third, a MES reply whose `Code` is not 1000 still throws with the reply's `Message` and leaves the AGV task undeleted. A clean build is the main check, since a missed reference cannot compile.